The managed viewport wrapper is incomplete. Several convenience overloads forward to fuller versions that do not exist: the DrawDot, DrawString, SetTo…View and MouseAdjustLensLength variants that take every parameter. Other viewport queries have no managed equivalent at all, including the z-buffer read, the draw and shade colours, the pick transform, the viewport name, the trackball vector and duplication. Callers cannot control text height, dot options or whether a standard view also resets the construction plane. The shorter forms have nothing to resolve to. The wrapper should expose the full native viewport surface so plug-ins can use it directly.

The viewport class already has a pattern of short overloads that fill in defaults and delegate. DrawDot(screen_x, screen_y, text) calls the four-argument form with 0. The five-argument DrawString passes a height of 12. SetToBottomView(sViewName) and its siblings pass true for the construction-plane flag, and MouseAdjustLensLength passes false for moving the target. The fuller overloads these calls rely on are not defined in this class, so the defaults point at nothing. Separately, native viewport functions such as the z-buffer read, DrawColor, ShadeColor, GetPickXform, Name, MouseTrackballVector and duplication have no managed entry point.

I'll add the missing full overloads and keep the existing short ones as they are. The alternative is to have each short overload call the native function with literal defaults. That would spread the default values around and leave callers with no way to override them, so I'd rather each default live in exactly one forwarding call. For strings I'll follow the style already used in this class. The string is pinned with fixed and its char pointer goes to the Module entry point, instead of relying on DllImport string marshalling. RhUtil's formatting helpers use the same approach, though CRhinoApp_AutoSave among the other Module declarations takes a plain string parameter.

Const-ness follows the existing convention. Methods that change the viewport or draw into it are DrawDot, DrawString, the SetTo…View family and MouseAdjustLensLength. They check m_ptr and throw ConstException with the class and method name when the wrapper is read-only. Queries such as GetZBuffer, DrawColor, ShadeColor, GetPickXform, Name, MouseTrackballVector and Clone go through m_cptr. On ownership, DrawColor and ShadeColor wrap the returned ON_Color with the viewport as parent, since that colour belongs to the native viewport. MouseTrackballVector and Clone take ownership with true, because the native side hands back a new object. Clone returns object, probably so the class can satisfy ICloneable.

There are some edge cases to keep in mind. GetZBuffer reallocates only when the array is null or shorter than nWidth * nHeight, so a larger caller buffer is reused and its tail is left alone. farz and nearz are pinned and written by the native call. Passing a null string to fixed produces a null pointer. That is intended for the view-name parameters, where the short overloads already pass null. The DrawDot and DrawString overloads cast IOn3dPoint to On3dPoint, so any other implementation of that interface, or a null point, will throw. GetPickXform will throw if arg1 is null. Name builds a string from the returned pointer, and I still need to confirm what the native side returns for an unnamed viewport.

Every CRhinoViewport_* entry point I call must be declared in the Module partial class with matching signatures. That includes the two DrawDot overloads, which differ by pointer versus screen coordinates. MouseAdjustLensLength takes the mouse points by ref but only reads their X and Y, so the declaration needs plain ints. Bool returns and bool arguments need U1 marshalling, as the neighbouring declarations use. The native wrapper library must export each of these functions. I still need to check that side.

Tests should check that the short overloads now resolve and pass their defaults. SetToTopView(name) should reset the construction plane, while SetToTopView(name, false) should leave it unchanged. DrawString without a height should draw at 12. GetZBuffer should allocate when given null, keep a sufficiently large array, and fill in near and far. Name should match the native viewport name. Clone should produce an independent viewport that can be changed without affecting the original. A read-only wrapper should raise ConstException from the drawing and view-setting methods.